The render tests assemble the scene's unit prefabs themselves. They wire up the node, food, triangle, axon, powerup and virtual-unit templates and the blob renderer by hand, inside the test class. Other test classes need exactly the same client prefabs, so this wiring would be repeated or drift out of sync. The render tests also leave their local controller and fog behind, and that affects whichever tests share the player loop and run next. The render tests should build the prefabs the same way the other tests do, and they should leave the engine clean when they finish.

Today the render test class builds every prefab the PrefabManager needs by hand. A generic Prefab helper makes an inactive GameObject with a sprite, a renderer and a unit, and links renderer.Unit and coreRenderer to them. Some prefabs also need extra wiring, such as VirtualNode, VirtualAxon and VirtualPowerup on the virtual renderers. Scene() then fills NodePrefab, FoodPrefab, TrianglePrefab, the virtual and axon prefabs, the powerup prefabs and a BlobRenderer template with its MeshFilter and MeshRenderer. All of this lives privately in this class.

The new model and network tests need the same prefab set. I could copy the helper into each of them, but the three copies would drift the first time a prefab gains a field. So I am moving the wiring into a shared ClientPrefabs.Build(PrefabManager) and having Scene() call it on the PrefabManager it already creates. The camera setup and the session and controller creation stay as they are. Only the prefab block changes. The Template and Prefab helpers then have no callers here, so I am deleting them rather than leaving dead generic code behind. Build needs to reproduce the same assignments, including the extra wiring on the virtual renderers. Otherwise the render assertions will fail in ways that are hard to trace back.

The second problem is leftover state. All these classes share the "PlayerLoop" collection, so they run one after another against the same engine. A render test leaves a FungiLocalInputController and a fogged session alive, and the next class inherits them. ModelTests, for example, checks PrefabManager.Instance and ViewportController.Instance and only rebuilds what is missing. It also expects a clean local-controller situation. I am making RenderTests implement IDisposable and calling PlayerLoop.Reset() in Dispose. xUnit creates a fresh instance per test and disposes it afterwards, so every render test ends with a reset. A side effect is that Reset destroys the prefabs and the pooled units. That is acceptable because Scene() builds them again each time, and ModelTests already handles a missing PrefabManager by rebuilding and clearing the pool fields.

One edge case: Reset in Dispose runs even when a test fails partway through. That is what I want, since a failed render test should not also break the model tests that follow. I should still check that Reset tolerates whatever half-built scene a failure might leave.

For testing, the existing render tests must still pass unchanged against the shared builder. That shows the prefabs are wired the same way as before. Beyond that, running the whole PlayerLoop collection in one go, in differing orders, should pin down the isolation. Model tests run after render tests should see no stray local controller and should still find working prefabs.